The speed bar takes each unit's icon from its HP bar. A unit with no HP bar attached therefore shows no icon on the speed bar. A unit whose HP bar icon is missing or different from its card also ends up with no icon or the wrong one. Every unit should show its own card picture on the speed bar, whether or not it has an HP bar.

Right now `getIcon` returns `hpBar.icon` when `hpBar` is set and null when it is not. So the speed bar's picture depends on whether an `HpBar` exists and on what that bar's icon holds. Units set up without an HP bar get nothing. The icon is really a property of the unit, not of its health display, so I want the unit to own it. During setup, where `info` and `ExternalData` are already at hand, I'll create a hidden `UITexture` under `cacheTrans`. I'll fill its `mainTexture` by running `LoadUnitCardTextureCoroutine(info.cardImageId, ...)` on `ed.abrm`. Then `getIcon` returns that texture. Another option is to fall back to the HP bar icon when a card icon is missing. That keeps the coupling, though, and the two icons would still be able to disagree.

The load is asynchronous, so a caller that reads `getIcon` early gets a widget whose texture is still null. The speed bar probably copies `mainTexture` once. I need to check whether it does, and whether it refreshes once the texture arrives. Since the texture is created per unit, I should also check that nothing else expects `getIcon` to be the HP bar's widget. A test should check that a unit with no `hpBar` returns a non-null icon. It should also check that, once loading finishes, that icon carries the card texture for `cardImageId`.